The car info card and HUDs cannot show a car's model year, how far it has been driven, or the highest speed it has reached, because the car's stats record does not hold these. Players want them on the car card, and they should survive saving and loading.

The Stats component now holds Dirt, Wear, Rust and RacePoints. It reads them from a VProp in its update method and writes them back in GetProp, using the float getter with the current value as the default. Nothing stores a year, a distance or a top speed, so the card has nothing to read. I'm adding ModelYear as an int and Mileage and TopSpeed as floats. They go through the same prop round trip with GetInt/SetInt and GetFloat/SetFloat under "modelYear", "mileage" and "topSpeed". Passing the current field as the default means older saves without these keys keep whatever value is already set.

The fields are only data; the car keeps them current. Each physics step it adds |velocity|·dt/1000 to Mileage, so reversing also counts, and it raises TopSpeed to the km/h speed when that is higher. CarLogic exposes read-only accessors that return 0 when there is no Stats part. A test should set mileage and top speed on a saved car and check that the CarInfo card shows them along with the year.